The pick-bill save path in the phone interface layer is hard to read and review. It reads the model's login ID, formats the header and detail SQL, and opens a database helper for the model's database, all through generic holder indirections. This hides what the code actually does. I want these spots to use the model's properties, ordinary string formatting and a SQL helper built for the model's database name. The behaviour should stay the same, so the save logic can be checked and maintained with confidence.

This method builds the pick-bill header row in `Dr`. One value is the login ID, fetched today through `Holders.InstanceHolder094.Invoke(Model)`. It turns that row into SQL with `Holders.SelfHolder020.Format(SqlFormat, Dr)` and does the same for each detail row's `DetailValues` inside the loop. It then runs both statements through `Holders.InstanceHolder1493.Invoke`, passing a helper made by `Holders.VesperMarker.Serialize(new DbHelperFactory(), Holders.StaticHolder57.Invoke(Model))`. The sibling files being cleaned up alongside this one map `InstanceHolder094` to the model's `LoginID` (and in one place to `ModelName`) and `StaticHolder57` to `DbName`. They map `SelfHolder020.Format` to `string.Format` and the serialize call to `new DbHelperSQL(PubConstant.GetConnectionString(dbName), dbName)`. I want to apply the same mapping here.

I'll write `Model.LoginID` directly. I'll use `string.Format` for the header and the detail fragments. I'll build the `DbHelperSQL` from `Model.DbName` and its connection string. I'm keeping `Holders.InstanceHolder069` (the list adds) and `Holders.InstanceHolder1493` (the execute call) as they are. I'm not sure enough of their exact semantics to inline them in this pass, and the sibling files also leave some holder calls in place. The `IntConstants`/`StringResources` lookups stay too, because they carry the column keys and format text.

One thing I still need to check: the header and details must still be built from object arrays, so that `string.Format` binds them as params arguments and not as a single object. The `DbHelperSQL` constructor must take the same connection string the factory produced. If `DetailSql` stays empty because there are no detail rows, it is still added to the list, as before. A test should save a pick bill with several detail rows and assert three things: the generated header SQL contains the model's login ID and company ID, the statements run against the database named by `DbName`, and `PickBillResult` matches what the old path returned.